When a max-HP buff is re-applied at its current stack, current HP is adjusted wrongly. For a buff that raised max HP, the removal step can push current HP to zero or below and kill the unit. For a buff that lowered max HP, the unit gets back more HP than it actually lost. A refresh should leave the unit alive and restore exactly what was taken.

The re-entry path undoes the previous application and then calls Enter() again. Today it subtracts realModifyHp from both mMaxHp and mCurHp. If realModifyHp is positive and the unit has since lost HP, mCurHp can drop to zero or below just from refreshing the buff. If realModifyHp is negative, subtracting it adds |realModifyHp| back to mCurHp. But Enter() does not always take that full amount. It hurts the unit by Mathf.Abs(realModifyHp), capped at mCurHp - 1. So whenever that cap applies, the refresh gives back more HP than was removed.

The fix is to keep the two directions apart. For the positive case I clamp the subtraction with Mathf.Min(realModifyHp, mCurHp - 1) so the unit keeps at least 1 HP. For the negative case I store the clamped hurt amount in a new field when Enter() computes it, and add exactly that back. I avoid re-deriving the amount from current HP because HP has probably changed since then. One thing still needs a look: whether Hurt() can reduce damage further, for example through shields. If it can, the stored amount is the requested damage rather than the damage actually dealt. Tests should cover three cases: a refresh of a positive buff on a low-HP unit leaves it at 1 HP or more, a refresh of a negative buff whose hurt was capped restores only the capped amount, and the uncapped cases behave as before.